Many prefab builders wire an object's four in/out animations (fade in, scale in, fade out, scale out) with four nearly identical StartScene.WireAnim calls. This is repeated across games, easy to get wrong (a mistaken in/out flag or a mismatched target), and noisy to read. The prefab builders should express "wire this object's standard in/out animations" once, with the same behaviour as now.</reasoning_effort>

In this display prefab, the plus icon's transform and display.m_Root each get four StartScene.WireAnim calls. The fade-in and scale-in calls pass false, and the fade-out and scale-out calls pass true. The same four-line block shows up across many game prefabs, sometimes in a different order. For example, the daily scales game wires the out animations first, and another game interleaves scale and fade calls. Because of this, a reader has to check each flag by hand. I'm adding one shared helper on the partial GamePrefabs class, WireInOut(fadeIn, scaleIn, fadeOut, scaleOut, target). It is typed AnimFading/AnimScaling, so a fade and a scale can't be swapped silently, and the in/out flags are fixed inside the helper. A loop or array over the animations would lose that typing, so I'm not doing it that way.

Some call sites currently wire in a different order. Call order probably doesn't matter to WireAnim, but that's worth a look. I'm only collapsing complete four-animation sets that share one target. Odd ones like pulsating or rotating animations, and lone out-animations on root, stay as direct calls. Where possible, a test should check that each converted object ends up with all four animations parented under the same target with the right out flag, exactly as before.